The generated Financial controller base classes (FinancialDocumentSupplierManagementBulkActionControllerGenerated and its siblings) are plain abstract classes. Because of that, their members are declared in one place only. The members need to be spread across several source files of the same class, so each class must accept contributions from more than one file.

Today FinancialDocumentSupplierManagementBulkActionControllerGenerated is declared as a non-partial abstract class deriving from ContractsManagementManagementControllerBase over its bulk-action model. Several sibling generated controllers are in the same position, and some are declared in more than one file, such as FinancialDossierSupplierManagementControllerGenerated and FinancialDossierManagementControllerGenerated. C# rejects a non-partial type with more than one declaration, and the members are spread across several declarations. So every declaration of each class, this one included, has to carry the partial modifier. Merging everything back into one file would fight the way the code is split up.

When the element fields, AREA_NAME, and the AreaName and ControllerName overrides move between files, each member must end up declared exactly once per class, or the build fails on duplicates. I also need to keep the base class and generic argument identical across parts. The build succeeding is the main check. A test should probably confirm that AreaName and ControllerName still return "Financial" and "FinancialDossierManagement".